The Black Cove quest board has no end-to-end coverage for a captain the Brethren trust. Nothing checks that, with high faction reputation, every one of the ten board slots offers its quest under the right localized title. Nothing follows a taken quest through its landing either. I want a test that checks each slot and plays the marooned quartermaster quest from start to payout: the sail to the islet, the land tasks in order, the trusted-captain stash, and the reward back at the Cove. This matters because the quest board and landing scripting can break silently.

The event-job tests already cover arriving in Black Cove and switching between town and map. LandingJobsTests has a helper that walks the captain to a point with the mouse, but it is private to that class. Its WalkTo returns whether the captain got there, trying up to 1500 steps while Explore.ExploreMode holds. No test ties the quest board to a landing that runs several land tasks and then pays out in town.

First I set the faction standing. The quests themselves change reputation through ChangeFactionReputation steps, so I raise it directly with SavesManager.Fractions.ChangeFrac2Player(0, 800) and then open the Quests panel. For each k from 0 to 9 the slot's title should equal H_Localization.GetTextLang("Frac_0_" + (k+1)), and its availability text should read "Available". Taking a slot should open the reward window with that same title, and I decline it. This pins the mapping from slot index to event name, which is exactly the kind of off-by-one that slips through.

Next I accept slot 1, the Frac_0_2 quest, and read the islet's coordinates from its third script step, SCR[2]. Those are stored scaled, so they get divided by NewGlobalMap.SCALE_COORD before I sail there. I switch to the world view and reuse SeaJobsTests.SteerTo to bring the ship to the islet's microLocation until exploration starts. Walking on land uses LandingJobsTests.WalkTo, so WalkTo has to become internal so this class can call it. Copying the walking loop here would be the alternative, but widening visibility keeps one implementation.

On land each task should fire in order. First comes the signal-fire message. Walking to the "FireCamp" object gives the choice message, and taking the first button restores health. I damage the captain by 30 first so the heal is observable as UI_HP returning to 100. Then two hostile skeletons should appear. After 100 frames the next step, SCR[3], should still be waiting on its saved value of 6. After 60 more, the volley message appears, and dismissing it should leave both mutineers dead. This timing check matters: it proves the delay really waits instead of resolving immediately, without assuming exact frame counts beyond what the quest script sets.

The trusted-captain branch should pay 500 piastres on the spot. I read the balance just before dismissing the volley message so the stash is measured cleanly. Then comes the shoulder message, and walking to "EscapeLand" should end exploration with the quest's EXE at 4. Sailing back to the Black Cove coordinates and accepting the mail reward should add 900 more and set ENABLE to 0, so the quest is finished and gone from the board.

Edge cases to watch: the mutineer query filters out nulls, allies and already-dead skeletons so only live hostiles count. The final WalkTo to the boat is not asserted on, because exploration ending mid-walk makes it return false. The ExploreMode check that follows is the real assertion.